In the Norrano.Xml persistence classes, the Read and Write methods report success through a local bool named `current`. In Read, this sits right beside the `pCurrentValue` parameter, so it reads like "the current value" when it actually means "did the operation succeed". That misleads anyone maintaining these methods. The local should be renamed to say what it means, consistently across the file-backed and registry-backed implementations. Behaviour must stay exactly the same.

Each Read and Write here follows one pattern. A local bool starts false and is returned early when a guard fails. In the file class the guards are a missing file for Read and an empty or whitespace FilePath for Write. The local is set true after the work inside the try completes. It is forced back to false in the catch and returned at the end. In Write, success is only set after OnChanged runs, so a throwing subscriber yields false. Everything hinges on that flag, and the name `current` hides it. In Read it collides with `pCurrentValue`, which really is the current value and is only assigned on successful deserialization. I am renaming it to `succeeded`, which matches the documented return meaning of true for success and false for failure.

I am keeping this a pure rename and not restructuring. The code invites collapsing it to direct `return true` / `return false` statements, but that would churn the control flow and the comments that describe when the result becomes false. A rename carries no behavioural risk. The same pattern appears in the derived Write override that also tracks a target folder path and in the registry-backed Read and Write, so I am renaming there too for consistency, including their early returns inside the try. There is nothing new to test. The existing tests should still pass: Read and Write return false when their guards fail or an exception is thrown, and return true otherwise.